When a label is built from a picture, the barcodes read from the image get kind names that the rest of the label editor does not use, such as "CODE 128", "Code 39", "EAN13", "ITF", "AZTEC" and a long UPC description. The imported barcode and text objects are also named differently from objects placed by hand. An imported label should look exactly like one drawn by hand: the same barcode kind names and the same object naming. That way, editing, properties and saving treat imported objects the same as any other object.

The import walks the ZXing results. For each recognised format it fills a LabelObject and sets `barcodekind` to a hard-coded string. Later in the same file, a switch turns that string into a `TYPE` value for rendering. The strings chosen for imports are ad hoc. They mix spaced and unspaced forms ("CODE 128", "Code 39", "Code 93", "EAN13", "EAN8", "ITF", "AZTEC"), and UPC_A is labelled "UPC 12 digit with 2 digit supplemental", even though the image holds a plain UPC-A. The object names are also built from literals: "Barcode" + 1 or 2 + "b" + id for barcodes, and "Text" + id for text. Hand-placed objects get their names elsewhere in LabelForm.

The cause is simply that this import path never reused the vocabulary the designer uses. Anything that compares `barcodekind` against the designer's kind list probably fails or falls back to a default for imported codes. That includes the property panel and the kind chooser, and probably saving and reloading.

I will switch the import to the designer's names: "CODE128", "CODE39", "CODE93", "EAN-13", "EAN-8", "ITF-14", "UPC-A" and "Aztec". ITF becomes ITF-14 because the switch already maps it to `TYPE.ITF14`. The kind-to-TYPE switch in this file has to move in step, so its "EAN-13", "EAN-8", "ITF-14", "CODE39", "CODE93" and "CODE128" cases must match the new strings. Otherwise the imported codes would stop rendering.

I will leave the other cases in that switch alone, such as "Code 11", "Code 39 Extended" and "CODE 128-A". They serve other inputs, and changing them widens the risk. I still need to check that the switch has matching cases for "UPC-A" and "Aztec". The old UPC and AZTEC strings may have been matched somewhere I am not touching in this file. Codabar keeps its name, and the UPC_E branch is not part of this work.

For the object names, I could just tweak the literals. But the point is to match hand-placed objects, so I will use the same string lookups LabelForm uses when a user places a barcode or a text object. The rule stays the same: the barcode marker, then 2 for QR and 1 for the other codes, then the separator, then the id. I will update the comment to say so. QR detection still relies on `IndexOf("QR")` on the kind name. None of the renamed kinds contain "QR", so that check keeps working. Both text-object paths get the same naming change.

The text positions stay as they are: 2 by default and 0 for the EAN and UPC-A codes. This work lives alongside other import changes. The capture thread no longer builds its own OCR text object; it leaves that to the LabelForm.25 import. The text-size helper now converts a line height in millimetres to points. Those belong to the same effort but need no edits here.

A test should generate clean codes with ZXing's writer for each format on a white picture, optionally with a line of text, and run the from-image import. It should assert three things. Each barcode object has the designer's kind name and the expected `TYPE`. Barcode and text object names equal what placing the same object by hand would produce. QR codes get the 2 marker and the others get 1.